The Fakes shims for HorizBar's non-public GetBounds(int, ref PolygonStyle) name PolygonStyle under Steema.TeeChart.Drawing, but the TeeChart assembly we build against declares it under Steema.TeeChart.Styles. The shim property types don't compile against that assembly, and the runtime lookup would not match GetBounds's real parameter list, so tests can't detour it. Both the all-instances and per-instance GetBounds shims should use the type's actual namespace. The same kind of mismatch affects other shims, such as Aspect for InitWindow and SeriesMarks.Position for DrawMark.

Right now both GetBounds shims for HorizBar, the static all-instances one and the per-instance one, are typed as RefFunc over Steema.TeeChart.Drawing.PolygonStyle. That type name also appears in the type arguments passed to Uncurrify and in the parameter list handed to ShimRuntime.SetShimNonPublicInstance, where it goes through MakeByRefType because the real method takes PolygonStyle by ref. In the library we are building against, PolygonStyle is declared in Steema.TeeChart.Styles. The delegate types therefore refer to a type that doesn't exist there. Even if they resolved somehow, SetShimNonPublicInstance looks GetBounds up by name, return type and exact parameter types, so a wrong PolygonStyle type, by-ref or not, would never match the method.

The fix is to point every mention at Steema.TeeChart.Styles.PolygonStyle. That covers the delegate type on both properties, the Uncurrify generic arguments in the instance setter, and the by-ref parameter type in both SetShimNonPublicInstance calls. Everything else stays as it is: the ShimMethod attribute with "GetBounds" and 36, the int[] return type, the int first parameter, and passing default(object) for all-instances versus Instance for one object. I could add a using alias so the shorter name resolves, but these files write the Steema types fully qualified throughout, and an alias would hide which namespace is meant. Writing out the correct full name matches the surrounding style. The summary crefs above these properties still say Drawing.PolygonStyle. They only affect docs, but they probably deserve a look so they don't mislead anyone.

The same namespace problem shows up elsewhere, so this can't be fixed alone. The stub field for GetBounds in the stub class also has to move to Styles.PolygonStyle, or stub and shim would disagree. The InitWindow shims on Graphics3D and Graphics3DHotSpot need Aspect under Steema.TeeChart.Drawing. The Points3D DrawMark shims need SeriesMarks.Position under Steema.TeeChart.Styles. One comment on the Graphics3D InitWindow shim states the opposite about where Aspect lives, so comments around these spots should be checked too. Other generated shims probably reference moved types as well, and a search for the old qualified names is worth doing.

A test should set GetBoundsInt32PolygonStyleRef inside a ShimsContext, both for all instances and for one instance. It should then trigger a HorizBar draw path that calls GetBounds and assert that the replacement ran. It should also check that the by-ref PolygonStyle the delegate writes back reaches the caller. For the per-instance case, a second HorizBar should keep its real GetBounds behaviour.